Seeded demo users have placeholder logins such as admin@ and lead@ that read like role mailboxes, not people. Seeded staff also lack a baseline ability to read their own permissions and roles. Each seeded user should get a person-like email and basic read access.

Right now the seed helper adds a UserToRole row only for each role passed in through `roles`. A user is therefore exactly as capable as the roles listed at the call site. Nothing grants everyone the plain read permission. The emails in the public constants (AdminEmail, LeadEmail, EngineerEmail, RequesterEmail) are generic role names. I'm changing them to named people, alex.morgan, lee.carter, erin.walsh and riley.jones, and keeping the ids the same. These constants are public, so any tests or fixtures that refer to them by name should still work. Anything that hard-codes the old address strings probably needs a look.

For the baseline, I'm adding a `Roles.Employee` role that carries `Permissions.CanRead`. Inside the seed helper, I append its name to `roles` for every user. I could add it to each call site instead, but doing it in the helper means no seeded user can be left without it.

One edge case: if a caller already passes Employee, the user gets a duplicate UserToRole, so I need to check whether that table allows duplicates. Tests should confirm that every seeded user ends up with the Employee role, and that the new emails resolve to the same ids as before.